The project total view does not build: its activity list uses a template method that no longer matches anything. Each project's activities should again appear as one row per activity under the project header, built the same way as on the other period pages.

The project total layout binds a vertical StackLayout's BindableLayout.ItemsSource to ProjectTotal.Activities. It sets the item template by wrapping LoadActivityTotalTemplate in a new DataTemplate. That loader name probably no longer matches the helper that builds an activity total row, so the reference breaks. ApprovedPeriodPage is moving to the same shape, where the helper is called directly and returns a ready DataTemplate instead of being passed as a content loader. I'll follow that shape here so both pages share one way of building the activity row. Wrapping a renamed loader in DataTemplate again would leave this page out of step.

The helper needs a look to confirm it returns a DataTemplate, because the call site will no longer wrap it. The header and the items-source binding stay as they are, and the comment should name the new helper. An empty Activities list still shows only the header. A test should check that a ProjectTotal with several activities gives one child per activity, and that an empty list gives no children under the header.